The silent batch recovery saves the whole file into the target folder even when the demo limit applies to it. The interactive exports already honour that limit. Batch runs should do the same: print the limit's text, save nothing and report that the file failed.

In `RecoverFile`, the `rootGot` handler builds a `Recover` whose `Fname` is `targetDir`, adds the root's `obj_id`, sets the encoding and goes on to save. Nothing on this path consults `CheckDemoLimitations`, so a batch run saves files that the limited interactive exports would keep back. I can't check before opening the file, because its version is only known once its root node arrives. That makes the top of `rootGot` the earliest point where the check means anything. When the limit applies, the handler must still call `done.Set()`, otherwise the caller waiting on it probably hangs. It then returns `GQST_STUB` so nothing more is processed. I should confirm that the method's result then comes out false, and I'll update the summary to list this case.

The command-line saving switches (`_E`, `_Ea`, `_Pm`) and the SQL export need the same guard, so every export path behaves alike. A test should run a demo build on a file the limit covers and check three things: `RecoverFile` returns false, the limit text is printed, and `targetDir` stays empty without the batch stalling.